The temporary MIDI file name made when a chord is dragged out is cut to the chord item's default width constant, a layout value. Changing chord width would silently change the file-name length. The name limit should stay at 100 characters, independent of chord layout.

Right now the drag label has "♭" replaced with "b", is passed to TruncateText with ChordItemDefaultWidth as the character limit, and is trimmed. Then "/" becomes "_on_" and ".mid" is added under the temp path. ChordItemDefaultWidth describes how wide a chord item is drawn. It probably equals 100, which is the only reason the limit works. The same coincidental reuse shows up elsewhere: scrollbar_margin_x as a scroll step, ChordItemDefaultXGap as a combo box MaxLength, and resizeHandleSize documented as the pitch-class count. I am untangling those alongside this one.

I will write 100 directly and update the comment to say so. A new named constant would also work, but inline literals keep this consistent with the sibling edits. Behaviour should not change as long as the constant really is 100, and I need to check that. The limit applies before the "_on_" expansion, so a slash chord's final file name can still run past 100 characters. A test should feed a label longer than 100 characters and check that the file stem is the trimmed first 100, with flats and slashes converted. It should also confirm the result does not depend on ChordItemDefaultWidth.